Code that holds a raw native pointer to a TransitionOpen cannot turn it into a managed TransitionOpen today. The class only registers its native class and method bindings by name. It needs the usual way to wrap an existing native object, so that tests and callers can drive the transition's native steps.

Today the partial TransitionOpen file holds the static setup. It finds the class pointer and each method info pointer by name, for example NJKGGIIFFNB_Private_IEnumerator_0 and PNABLJMCOLI_Public_Void_1. Nowhere in this file is there a constructor that takes an IntPtr. The new ui-media tests create a native object with Host.New<TransitionOpen>() and then wrap it. They call PlayStep01, and they check that OpenRoutine01 goes from null to non-null. Without a pointer constructor that wrapping does not compile.

I will add a public constructor that takes an IntPtr and passes it to the base class. It matches the one being added to DualshockLightManager.LightHandle. I won't give it any extra logic. The base class probably stores the pointer, and managing the object's lifetime belongs there. I will also extend the header comment to mention the new constructor. The test should pin down that a wrapped object answers from its own native fields. OpenRoutine01 should be null before the step and non-null after it.